The sync-error test in ChangeEventSyncTests subscribes to ChangeEventController.OnSyncError before the controllers are started. Now that the test engine's reset puts static events back to their state before the first test, that early listener is probably cleared before the flush. The test then never sees the error. The test should reliably observe the sync error its flush causes.

Today the test adds its listener to ChangeEventController.OnSyncError and only then calls LogInAndFlush. LogInAndFlush starts the controllers through StartHelpers.StartControllers(4), and I expect that path calls Engine.Reset, which still needs a check. Engine.Reset now snapshots every writable static delegate field declared on a type without open generic parameters in the game assembly on the first call and restores that snapshot on later calls, so stray listeners left by undisposed controllers go quiet. The catch is that it also drops any listener a test subscribes before the reset, so syncError would stay null.

I could move the subscription after a separate start call in the test. Instead, I'll let LogInAndFlush take an optional StormAPI.APIRequestCallback and subscribe it right after StartControllers, before Login and the flush. That way every caller gets the right ordering in one place, and the default of null leaves other callers unchanged. Unsubscribing can stay in the test after the helper returns. The test should still assert that syncError is non-null, which now pins down that the listener survives the reset and hears the error from the flush.